The scene builders set up the satellite pod-detach prefab in two places: the satellite builder uses "PodDetach" and another builder uses "SatellitePodDetach". Each copy repeats the same setup steps. If one copy is tweaked and the other isn't, the two fall out of sync. Both should share one definition of how a detaching pod fades, with the same behaviour as today.

Today both builders do the same seven steps inline. They create a prefab by name and call Rend on it. They add a Rocket_fadeintoNothingness component, set its newMaterial to plain and its fadetime to 2f, and give it an empty exhausts array. Then they assign the object to theDetach. The only difference is the prefab name. Scene is a partial class, so a private static helper in this part can be called from the other part too. I'll add a small function that takes the name and returns the configured GameObject. Each call site then becomes a single assignment.

I'm keeping the name as a parameter, not hard-coding it, because the two prefab names differ. I'm also not adding parameters for the material or fadetime, since both callers use the same values. The order of calls in each builder stays the same, so the scene hierarchy shouldn't change. A test should check that both builders still give theDetach a fade component with fadetime 2, material plain and no exhausts, under the names "PodDetach" and "SatellitePodDetach".